With the mouse, the inventory's Examine button does nothing. Clicking it and then clicking an item in the grid should open the notebook over the inventory at the manual's page for that item, the same as the pad's examine does. Mouse players currently have no way to reach the manual's entries from the inventory.

The HUD prefab builder gives the Examine child an Image and stores it in m_examineImage. Unlike Use and Exchange, it gets no Button and no persistent listener, so a click on it goes nowhere. The fix is to add a Button to the examine image and wire its onClick to inventory.onExaminePressed, following the same pattern the use and exchange buttons follow. The resulting flow is that the examine press arms the next click on an item in the grid, and that click opens the manual at the item's page. I also extend the header comment to mention the examine button. I still need to check that onExaminePressed and the grid-click handling behave this way, rather than assuming they do.

The test drives the whole path through the mouse. It starts a new game, right-clicks Slot1 to open the commando's inventory, clicks Examine, then clicks grid cell 00, where the can sits. It then shows the notebook's Info Title and Body. The assertions pin the title to "MANUAL_EQUIPAMIENTO_16" and the body to the three Lata_Comida keys, and require that no Exception appears in the log.